The three handlers that open a device's web page, WinSCP session and PuTTY session all call LocalPublic and keep its results in locals named `text` and `flag`. Those names say nothing about what the values are: one is the host to connect to, the other says whether the device is reached through its public address with forwarded ports. A reader has to look up LocalPublic to follow the port choice. I want these locals renamed so their meaning is clear where they are used, with each button behaving exactly as it does now.

btWeb_Click, btwinscp_Click and btPutty_Click share one shape. Each calls LocalPublic with an out bool. If the returned string is non-empty, it builds a target from it. The web button opens "http://" plus the string, and appends ":" and Device.pnPublicHTTP only when the bool is true. The WinSCP and PuTTY buttons use Device.pnPublicSSH when the bool is true and "22" otherwise. Each also prefixes "root@" when Program.gblSet.cyberSecurity is false and leaves it off when it is true. So the string is a host and the bool means "go through the public ports". The names `text` and `flag` hide both facts, and the ternaries read as arbitrary.

I'm renaming `text` to `host` and `flag` to `bPublic` in all three handlers. I use one pair of names everywhere so the handlers stay parallel, and the bool gets the b prefix. I considered a larger change, such as pulling the repeated host/port choice into a helper or having LocalPublic return a small structure. That would change more than the naming problem calls for, and it would touch LocalPublic's signature. Anything else that calls LocalPublic would then need a look. A rename limited to these three methods keeps the risk near zero.

Behavior must not move. Every use of the old names in these handlers has to be replaced, including both branches of the cyberSecurity check in WinSCP and PuTTY. Otherwise the method won't compile, or worse, if some field or variable named `text` or `flag` is in scope, a leftover would quietly pick that up. I need to check that `host` and `bPublic` don't shadow or collide with existing members in the class. The string literals, the executable paths under Utility\putty, and the IsNullOrEmpty guard stay exactly as they are. Nothing outside these methods needs changing.

There is no new logic, so a test only needs to confirm the outputs are unchanged. For a public device, the URL should carry pnPublicHTTP and the SFTP/PuTTY arguments should carry pnPublicSSH. For a local device, the URL should have no port and the SSH tools should use 22. "root@" should appear only when cyberSecurity is off. An empty host should still launch nothing.